If the first use of the admin database fails, for example because its folder cannot be created yet, the factory still treats the schema as done. Every later use then runs against a database with no tables, even after the problem is fixed. A failed first use should leave the schema to be set up on the next use. Separately, factories backed by an in-memory database should be closable so their connection does not outlive the test.

Right now `AdminDbContextFactory.CreateDbContext` flips `_migrated` with `Interlocked.Exchange` before it calls `Directory.CreateDirectory` and `Migrate`. If either throws, the flag is already 1, so no later context ever migrates, and the service fails on missing tables for the life of the factory. Clearing the flag on failure would still let a second caller pass the exchange while the first is mid-migration and use an unmigrated database. So I will guard the check-and-migrate with a lock on a dedicated object, and set a plain bool only after `Migrate` returns. A failure then leaves it false, and concurrent callers wait for the one migration. I am also making the factory `IDisposable`, closing `_memory` when it holds one, so the in-memory tests can use `using`.

In the existing history test I will pin this down by creating a plain file where the factory's folder should be and pointing a new `AdminDataService` at a database path beneath it. The first `GetAnalysisHistoryAsync` should throw an `IOException` from the directory creation. After deleting the blocking file, saving and reading back through the same service must work, returning exactly the one "After" report. That proves the schema was applied on the retry. The refusal test should also dispose its in-memory factory.